The ad banner class still checks whether its banner exists through Boo.Lang.Runtime's RuntimeServices equality helper. That ties an ordinary C# script to the Boo runtime assembly just to compare against null. I want the class to stop depending on Boo, while keeping the same behaviour when the banner is created, shown, hidden or queried.

Right now AnunciosBanner imports Boo.Lang.Runtime and passes every null check on the static `banner` through RuntimeServices.EqualityOperator. This happens in TemBanner, in the creation path that only builds a banner when none exists and then wires OnLoadedAction, and in EsconderBanner and MostrarBanner before they call Hide or Show. Boo is not needed for any of this. The runtime helper hides what is a plain reference comparison and keeps a dependency on an assembly that newer Unity setups probably don't ship. It's the same kind of leftover as the StartCoroutine_Auto call and the redundant GetComponent<Collider>() elsewhere, which I'm cleaning up at the same time.

The fix is to use C# `==` and `!=` against null directly and drop the using, so nothing else in the file references Boo. TemBanner's ternary can simply return `banner != null`. One thing to confirm is what type CreateAdBanner returns. If it's a UnityEngine.Object, `==` picks up Unity's overloaded destroyed-object semantics. Otherwise it is a plain reference check, and RuntimeServices probably behaved the same for a null operand. A test should pin down that TemBanner is false before creation and true after, that Hide and Show are no-ops with no banner, and that a second creation call does not replace an existing banner. I still need to check whether anything else in the project imports Boo.Lang.Runtime before removing the assembly reference.